In the sort control, the private field that tracks which child control last had focus is named as if it held a name, but it actually holds the control itself. In the method that removes a sort row, a local variable with a plural-sounding name holds the single neighbouring row that should get focus next. These names make the removal and focus logic hard to read and easy to misuse. Please give both clearer names that say what they hold. Behaviour must stay exactly the same, including which row gets focus after a removal.

The control keeps a private field, CurrentControlName, of type Control. It is set in UCSort1_GotFocus from the sender, and in Sort1Text_GotFocus from the text box's Tag cast to ComboBox. The CurrentCustomSort property and the row-removal code climb three Parent levels from it to reach the owning CustomSort. Nothing stores or compares a string, so "Name" in the field's name is misleading. In the removal block, the local CurrentControls holds the result of panFill.GetNextControl, first searching forward and then backward. It is the sibling row whose Sort1Text gets focus once the current row is removed and disposed, so it is neither "current" nor plural.

I am renaming the field to CurrentControl and the local to nextControl. This is purely a naming change. I am not touching the null check, the forward-then-backward GetNextControl search, the Remove and Dispose order, or the ComboBox cast in Sort1Text_GotFocus. Folding the three-level Parent walk into a helper is tempting, because the CurrentCustomSort property already exists. But it would mix a behavioural-looking change into a rename, so I am keeping the expressions as they are. The same goes for the path where the field is null: it focuses the first row's text box and then dereferences the field straight away. I am not changing that flow here.

Every use of the field in this file has to move together: the declaration, the removal method, both GotFocus handlers and the CurrentCustomSort getter. The field is private, so outside references are unlikely. Still, any other partial part of the class, such as designer code, needs a look, because a missed reference would fail to compile rather than misbehave.

No new behaviour needs testing. The existing behaviour is what a check should pin down. With more than one row present, removing the focused row should remove and dispose that row. Focus should go to the next row's Sort1Text, or to the previous row's if the removed row was last. The row renumbering that follows the removal should be unaffected.